Two network-rover tests each build their own fake NTRIP caster on the loopback address. The copy in the mount-point test never exits its accept loop, and it gives every request the source table. The tests should share one caster that stops cleanly and answers the way a real one would.

J53NetworkSettingsKeepTheMountPointTheCasterLists starts a TcpListener on the loopback address. It runs an endless accept loop in Task.Run that reads the request and always writes the source table listing MP1 and MP2. Nothing catches the exception AcceptTcpClient throws once the listener is stopped, so that background task probably ends faulted. NetworkRoverFixesOnceTheCasterSendsData carries a fuller copy. That copy catches SocketException, sends the table only for "GET / ", sends a short ICY 200 stream for "GET /MP1 " and sends 401 for anything else. Having two diverging fakes invites drift.

I'll move the fuller version into Steps as a static Caster() that returns the started listener. Both tests will call it, and the caller stops it at the end. I'm choosing the richer variant over the simpler one because the mount-point test only requests the table, so it should still see MP1 and MP2. Both test files then drop their System.Text and System.Threading.Tasks usings. System.Net and System.Net.Sockets stay, because the tests still use TcpListener and IPEndPoint for the port.